In the Boom coroutine of AnimaEvent, the variable holding the collider's initial radius is named `ns`, which says nothing about its purpose. Readers have to trace the code to see that it is the starting radius the explosion grows from. A descriptive name would make the growth logic readable at a glance.

Boom reads the CircleCollider2D radius once before its loop into a local called `ns`. Each frame it lerps the current radius toward `ns*5` at a rate of `Time.deltaTime * boomSpeed`, then yields. The loop never exits; it stops only when the object is destroyed. The Chinese comment and the English comment both describe growth toward five times the original, but `ns` is opaque. I'm renaming it to `startRadius` so the target expression states its own meaning.

This is a pure rename of a local. The initial read, the lerp target and the loop behaviour stay exactly the same. No other code can reference a local, so nothing else needs to change. I'm leaving the repeated GetComponent calls alone to keep this change minimal. A check should confirm that the collider still approaches five times its starting radius the same way it did before.